A readability cleanup is wanted. The log is created with a bare numeric level argument whose meaning is unclear at the call site. In the MD5 helper, a plain string variable is named like a StringBuilder, which misleads readers. Behavior should stay exactly the same.

The lazy `_log` getter calls `Log.CreateLog` with a literal `0` for the level argument. A reader can't tell what that zero means without opening `Log`. The level constant `Log.LOG_LEVEL0` names it, and I'm assuming it equals zero. I still need to check that, because if it doesn't, logging verbosity changes. The MD5 helper collects hex pairs into a `string` called `stringBuilder`. That suggests a `StringBuilder` when it is really plain concatenation. Renaming it to `hashString` fixes the misleading name without touching the logic. For 16 bytes, switching to an actual `StringBuilder` isn't worth it.

Output stays the same: 32 lower-case hex characters from `"x2"`, even for empty input. In the module loader, folding `Activator.CreateInstance` and the `as ModuleBase` cast into one line fits the same tidy-up. A test should pin the MD5 output for a known input and for empty input, and check that the log still gets created.